A diagram created in code, with points added but no colours set, does not paint properly: the screen brushes stay unset until someone assigns each colour. It should paint out of the box, with a frame that shows on the background. I also want the printed frame's position on a page that does not start at the origin covered by a test.

Right now the screen brushes (backgroundBrush, axesBrush, gridBrush, diagramBrush) are only created inside the colour setters. The print brushes get defaults in the constructor, but the screen ones do not. A chart built in code and never given colours therefore reaches painting with null brushes, starting with the Pen made from gridBrush for the frame. I will have the constructor assign BackGround, AxesColor, GridColor and DiagramColor the same values the print brushes use. The fix then lives in one place and the setters stay the single way screen brushes get built. Since the setters can now run more than once, each one disposes the brush it replaces. The frame and grid pens are also disposed after drawing. While in that code I am fixing the top-edge check in the point-adding code so it offsets by 5 % of the height, as the bottom check does.

For tests, I build a 300 by 200 chart with two points and call DrawToBitmap. Then I assert that a corner pixel differs from a pixel that should lie on the frame's left edge. That proves the frame is drawn against the background. I am extending the print test with a 400 by 200 page placed at 100,100. The frame should cover the middle 80 %, so its right edge sits at x 460 from y 120 to 280. Sampling rows 125 to 274 inside that span should give 150 non-white pixels. This pins the origin offset, not just "something was drawn".